The sys save-and-restart test checks only that plain node settings such as the tick interval and the noise timing source survive a save and restart. Scene scripts stored in the config are not covered. A regression could silently drop or mangle a script's text on save. Extend the test so it proves that a scene script's lines come back intact after the restart.

SysListsPortsSavesRestartsAndCloses builds a Node from the TickAndNoise config. It changes settings, saves through sys, restarts, and then asks for /tick/interval and /noise/timingSource. Nothing in that config has a scene, so how scripts are serialized is never exercised. A script body is multi-line text inside CDATA, with a comment line. That is exactly where a save path could lose newlines, escape text wrongly or drop comments. I want the round trip covered.

The simplest approach is to append a SceneGroup string to the existing config rather than write a new test, because the save, restart and ask steps already exist. The scene needs a named group, a scene with an Id, and a script with Enabled set to false. The script body is "# saved" followed by "/tick/enabled true". Keeping it disabled probably stops it from touching tick state mid-test. After the restart, asking /scenes/1/a/lines should return both lines in order, comment included.